Each time the brushing record screen opens, the position dropdown gains another copy of its options unless something else clears them first. On Chinese systems the entries stay in English while only the caption is translated. Also, a missing inside-surface record shows red in the upper row but green in the lower row. All three should behave consistently.

In OnEnable, dropdown.AddOptions(_position) runs before the language check. That causes two problems. First, the options are appended on every enable, so they only avoid doubling if closeTracking happened to clear them. Second, the Chinese list is assigned to _position only after it has already been added, so the entries stay English and only the caption text changes. I will move the AddOptions call after the language branch and call dropdown.ClearOptions() immediately before it. That way every enable rebuilds the list from scratch in the right language and no longer depends on closeTracking. The caption assignments and dropdown.value = 0 stay as they are.

In the record loop, the catch for a missing key sets _recordsec = 0 in the upper row, which paints red. The lower row loop leaves its default of 3, which shows green. I will drop the assignment so the upper row probably falls back to the same default. I still need to confirm where _recordsec is initialised before that lookup. A test should enable the screen twice and expect three options each time, check the Chinese labels on a Chinese system, and check that a missing inside key gives the same colour in both rows.